The local Bluetooth radio record we read from the driver does not expose the radio's version data: LMP and HCI versions and subversions, manufacturer ID and the LMP supported-features mask. Without these we cannot tell what a radio supports, for example whether it can do Secure Simple Pairing. The record must still be exactly 192 bytes so it keeps matching the driver's buffer.

REWASD_RADIO_INFO is a packed (Pack = 1) Unicode struct of 192 bytes. Today it holds Address (8 bytes), ClassOfDevice (4), Flags (4), a 32-char PortName (64 bytes) and a 56-char Description (112 bytes). The driver probably fills the version block between Flags and PortName, so we cannot simply add fields at the end. The total size has to stay at 192, so the extra space must come out of Description. The new fields are LmpSupportedFeatures (8), Manufacturer, LmpSubversion and HciRevision (2 each), and LmpVersion and HciVersion (1 each). Together they take 16 bytes, which is exactly 8 UTF-16 chars. That shrinks Description from 56 to 48 chars. I'll extend the summary comment to say that bit 51 of LmpSupportedFeatures means Secure Simple Pairing.

CreateBlankInstance has to allocate 48 chars for Description, not 56. The array length must match SizeConst, or marshalling goes wrong. Anything that reads or writes Description and assumes 56 chars still needs a look. Long descriptions will now be cut shorter. A test should check that Marshal.SizeOf is still 192. It should also pin the offsets: LmpSupportedFeatures at 16, Manufacturer at 24, LmpVersion at 30, HciVersion at 31, PortName at 32 and Description at 96.